With several panes stacked in the control, a press that lands in the gap between panes is still handed to the active tool as if it were on the main pane. A zoom drag started there rescales that pane. A press outside every pane should act on no pane at all.

Right now PaneAt asks MasterPane.FindPane for the pane under the point. When nothing is found, it falls back to GraphPane, which is the first pane. So a press in the space between stacked panes hands a ZoomTool a real pane, and the drag zooms the top pane. I want PaneAt to return null when no pane contains the point. The press and later moves then carry no pane, and a tool can decline the gesture. Mouse-move routing also needs a guard. It should forward to _tool only when there is a pane or the tool is already active. That way a drag that began inside a pane and wanders into a gap keeps reaching the tool. Idle hovering over empty space sends no null pane. I still need to check that every tool copes with a null pane on press rather than dereferencing it.

The test builds a second pane, redraws so the rects are laid out, and takes a point halfway between the top pane's Rect.Bottom and the second pane's Rect.Top. It drags from that gap into the plot and asserts that the top pane's XAxis.Scale.Max stays at 10. That pins down that a gap press zooms nothing.